The loop that writes long tar entry names into extra blocks uses a bare 512 for the block size, while the rest of the tar writer refers to its named block-size constant. Make the loop use that constant so the block size is defined in one place and a future change cannot leave it behind.

The loop runs while currentFileNameStartIdx is less than entry.TarHeader.Name.Length. On each pass it clears _blockBuffer, copies the next slice of the name into it through TarHeader.GetAsciiBytes with a hard-coded length of 512, moves the index forward by 512, and writes the block. The 512 is the tar block size, and the class probably already defines TAR_BLOCK_SIZE for that value. A literal here can drift from the constant if the constant ever changes, and then the buffer and the copied slice would no longer match in size.

I'll put TAR_BLOCK_SIZE in both places, the copy length and the index step, so they stay equal to each other. Behaviour stays the same as long as the constant is 512, which I still need to confirm. A test should write an entry whose name runs past one block and check that the name blocks hold the full name in the expected place.